Serializing a `char` with JsonWriter does not produce a JSON string. A single-character value should be written the same way a one-character string is, so that it survives a round trip through JsonReader back to a `char`. Data containing chars should save and reload intact.

`Write(object)` handles null and then strings, enums, booleans, numbers, dictionaries and lists. Anything else is written as an object made from its public fields. A boxed `char` is not a string, so it never reaches the string branch. It probably ends up in the numeric path or the public-field fallback, and either way a reader expecting text for a `char` cannot read it back. I am widening the string branch to accept `char` too. Because a boxed `char` cannot be cast to `string`, I call `value.ToString()` and pass the result to the existing `Write(string)` overload. Emitting the code point as a number would be the other option, but a quoted string is what a reader would naturally turn back into a `char`.

Routing through `Write(string)` means quotes, backslashes and control characters get the same escaping as strings already do. The branch has to stay ahead of the numeric checks so that `char` never gets treated as a number. I should still confirm that JsonReader converts a one-character string to `typeof(char)`. A test should assert that `Deserialize(Serialize('q'), typeof(char))` returns `'q'`.